The widget groups should appear as their own top-level menus. The WIDGETS menu should then hold only the favourites, above their separator. Unchecking the previously chosen screen and restoring favourites at startup must still reach every group's entries. If they miss them, old checkmarks stay set and saved favourites are lost.

Today the code that clears the screen checkboxes already ticked and the startup loop that re-adds saved favourites both walk widgets.Items and treat each MenuItem there as a widget group. Once InitializeMenu moves the groups into PART_Menu, widgets.Items holds only favourites and favoritesSeparator. Both loops would then find no groups: old screen checks would stay on and favourites would never be restored. The groups are still tracked in list_widget_menu, so I walk that instead of searching PART_Menu for them.

The favourites loop used a copied list because AddToFavorites adds to widgets.Items while it runs. list_widget_menu is probably left alone by AddToFavorites, so no copy is needed, but I should confirm that. The Setting group's entries go to menuItem_setting rather than into list_widget_menu. I still need to check whether these two loops must reach those entries; the lookup elsewhere appends menuItem_setting for that reason. A test should pin down that picking a new screen unchecks entries in every group, and that saved favourites come back on startup without an enumeration error.